When a solo mission catch does not clear the mission and the player leaves through the back key's quit, the week's experience earned by that catch never reaches the online profile. The profile row's weekly sort value for today's slot stays stale until some later event sends it. The weekly ranking then under-counts players who fished without finishing a mission. Every recorded catch should cause the profile, including the current week's experience, to be sent when the player returns to the main menu, whatever happens to the mission.

`Fish.RecordCatch` writes each catch into the save: the course flags, max weight and length, the weekly records and the monster count. It also adds experience equal to the length in cm. It does not mark the profile as needing to be sent. Sending probably depends on some other path, such as a mission clear or a normal result flow, setting that mark. An uncleared mission followed by an early quit then leaves the new weekly experience unsent.

I want to set `gm.IsFishingSendProfileData = true` inside `RecordCatch`. Every catch that changes experience or records passes through it, so one line covers free fishing, cleared missions and uncleared ones alike. Patching the mission-clear branch or the back-key quit handler would leave other exits uncovered. It would also duplicate logic I would rather keep next to the data that changes. I'll update the summary comment to say the profile is sent on the return to the menu. Whether the menu side actually sends when the flag is set still needs a look, and the test will pin it down.

The test sets HR_00's first mission to two stars so the wheel can be turned to the second mission. It asserts `MissionNum` is "1", catches a fish and asserts `IsSoloMissionClear()` is false. It then quits through `BackKeyWindowGUI` and waits for MainMenu. It takes the `EventCourseDay` and reads `getWeeklyExp(day % 7)`. It asserts that value exceeds `day / 7 * offsetWeeklyExp` and equals the stored `ProfileData[0]["WeeklySortNN"]`. Finally it asserts no engine exceptions.